Every test should start with the game's static fields exactly as their initializers leave them, no matter what earlier tests did. Today the test base class does not reliably give that. It blanks every static field and then re-invokes each type's static initializer through reflection, once per test. That is fragile, and it cannot work for types with open generic parameters. Tests that lean on static counters and settings being fresh, such as the new test-car test that checks a suspension-break counter, need a dependable clean slate.

Right now the GameTest constructor walks every type in the game assembly. It sets each static field that is neither literal nor readonly to its default, a fresh zero for value types and null for the rest. Then it calls t.TypeInitializer?.Invoke(null, null). A type initializer is meant to run only once, so calling it again by reflection is probably the weak point. It would also run any side effects the initializer has, on every test. And it cannot be done for generic type definitions. For a type that has no initializer, the fields simply stay zeroed.

My plan is to take a snapshot once, in a static constructor of the base class. For each non-generic type, I force the initializer with RuntimeHelpers.RunClassConstructor, then record every static field that is not literal and not init-only, along with its value. Each test constructor then writes those values back. Shared mutable state is the catch: an array or object put back as-is would carry one test's changes into the next. So arrays get cloned. Null, strings and value types are copied directly. Any other reference is replaced by a new instance of its runtime type. That replacement assumes a parameterless constructor and loses whatever state the initializer had set up, so field types without one still need a look. Readonly statics are still never reset.

The test should build the test car and drive it through the countdown and a wheel coming off. It should then check that the static SuspensionBreak count is exactly 1 and that Engine.Errors is empty. Those checks only hold if statics really start fresh.